The grid designer cannot cope with a spreadsheet whose counts exceed what its spinners allow. A sheet with ten record rows cannot be opened when the record-row spinner tops out at 9. The designer should open such a sheet and show the spinner at its limit. OK and Apply should still ask before going on, and answering Yes must keep the sheet's real count.

When the designer loads, it copies the clone's column, header column, fixed column, header row and record row counts straight into each NumericUpDown's Value. That is deliberate, because Mono shows a Text it is given but leaves Value at 0. But a NumericUpDown probably rejects a Value above its Maximum, so a count past the limit breaks the form before it even appears. I clamp each count with Math.Min against that spinner's own Maximum. The spinner then shows what a typed Text would show once validated. I am not raising the Maximum, since that limit belongs to the designer and is not for this code to widen. I also keep setting Value rather than going back to Text, because of the Mono behaviour.

Because the spinner now differs from the stored count, CheckBeforeClosing and CheckBeforeApply should see a difference and ask. The comment needs to explain this. The test should open a spread with 0 header rows and 10 record rows, move focus across the header and record cell grids, and press OK while a timer answers Yes. It should then check that the counts stay 3, 1, 0, 0, 10. The 0 header rows leave the header grids with no data source. Mono's DataGrid.OnLeave then dereferences a missing list manager, so the grid class needs to swallow that NullReferenceException when DataSource is null. The Yes-answering timer should become a shared helper in the tests.